The large icon set in the SetupPOS property icon handler has no Bluetooth entry, while the small set does. Users who choose large icons therefore get no Bluetooth icon in the tree. A related problem: if reading the Config.SmallIcons preference fails, Refresh leaves the icon set as it was and also skips loading the Location.SetupRES assembly helper, which leaves resource lookup stale. The large set should cover the same names as the small set. A failed preference read should fall back to small icons and still load the resource helper.

The large property-info array lists WIRELESS_NETWORK and then BUMPBAR with no BLUETOOTH entry in between. The comment before m_aobjPropertyInfoSmall says this outright: the two sets do not cover the same names. Any lookup for BLUETOOTH when large icons are active probably finds nothing, so the node shows no icon. The fix is to add a BLUETOOTH entry after WIRELESS_NETWORK, using TREE_IMAGES_LOCATION + BLUETOOTH and the same 8 as its neighbours. Then the comment can say the sets match and only the toolbar folder differs.

In Refresh, a single try block reads Config.SmallIcons, assigns SmallIcons, and fetches the assembly helper. If GetBoolean throws SetupPOSException, both the assignment and GetAssemblyHelper("Location.SetupRES") are skipped. The bSmall = true default is never applied, even though it looks like a fallback. I want to split this into two try blocks. The first guards only the boolean read and logs the exception with Log.Error. SmallIcons = bSmall then runs unconditionally, so a failed read falls back to small icons. The second try guards the assembly helper fetch with its existing catch. That way each failure is logged on its own, and one failure doesn't block the other step. I could have kept the old "leave unchanged" behaviour and only moved the helper fetch out. But the explicit default of true makes the small-set fallback the obvious intent. The summary comment and the inline comment both need rewriting to match.

Tests should check three things. The large set contains a BLUETOOTH entry. The large and small sets list the same names. When GetBoolean throws, SmallIcons ends up true and m_objAssemblyHelper is still assigned. It also needs a look whether anything depended on the old mismatch, for example code that iterates the large set or counts its entries.